Curve recording in the panel curve object crashes when a plotted variable's value text isn't a number in the current culture. For example, an empty value or one written with a different decimal separator throws and stops recording. Such values should plot as 0 and recording should continue, the same way an unknown variable name already behaves.

For each curve, the recording loop resolves strNameX and strNameY through LabProgram.NameToIndex. An index of -1 is treated as an unknown name and plots as 0f. Any other index calls float.Parse on LabProgram.BLs[index].strValue. float.Parse throws on text that isn't a valid number in the current culture. Because nothing catches the exception, one bad value aborts recording, even though the comment already promises that an unknown name does not stop it. I want unparseable text to behave like an unknown name.

float.TryParse with out into cpData.fDataX or fDataY fits here. It sets the field to 0 on failure and returns false, which I can ignore, and it doesn't throw. A try/catch would also work but is heavier inside the loop. I'll keep the existing -1 branch and reword the comment. The "时间" time axis path doesn't touch parsing and stays as it is. Parsing still depends on the current culture, which probably deserves a look later. A test should feed the loop an empty string, non-numeric text and a valid number, and check that the first two plot 0 and recording continues.